In the chat page, when another member of a conversation edits one of their messages, the player gets the green "message edited successfully" toast, as if the player had made the edit. That confirmation should appear only for the player's own messages, for example one edited on another device. A peer's edit should just update the bubble quietly. The social chat test should also guard this, and should check two other things: that opening the chat list makes no request for a conversation with id 0, and that tapping an own bubble really shows its action panel.

When a message-edited update arrives, ChatPageController writes the new body and ModifiedAt into messagesList. It then calls PopupManager.Instance.ShowSuccessToast with the edit-success text every time, whoever sent the message. So the peer's PUT in the test reaches the player as a success confirmation the player never asked for. The fix is a check on msg.SenderId against myId before the toast, with the list update and tableView.ReloadData left unconditional. I could have gated this further up, where the update is received. But the decision belongs with the toast, and the edited bubble still has to refresh for everyone.

In the test, right after the peer's edit to "live!" shows up in the bubbles, I assert that the toast text was not shown, using the exact Persian string. The harness also changes alongside this. The chat page's panelMessage now starts hidden, and actionPanel is reparented to the canvas so that its Awake runs while the scene loads. Because of that, the test should pin down two more things.

First, right after OpenChats, nothing requested "conversations/0/messages". That would be the message panel fetching before any conversation is chosen; I'm inferring that from the hidden-panel change. Second, after invoking the bubble's bubbleButton, actionPanel.gameObject is active in the hierarchy before the edit button is pressed. Without that check, an invoked onClick on a hidden panel would still pass. The own-edit path earlier in the test is left as it is; whether it should expect a toast still needs a look.